On the admin page for business/ERP integration settings, an order type that is not a number is rejected with an error. The other fields submitted in the same form are still written into the live integration configuration anyway: the column mappings, the flags, the document group access and the service URL. Saving therefore half succeeds. The admin sees an error, yet part of the configuration has already changed, which is confusing and can leave the integration in a mixed state. A submission with an invalid order type should leave the whole business integration configuration untouched.

The handler reads every form field from `Request.Params` and builds local values such as `shoppingchartid`, the seller and buyer info columns, `ottValue`, `excludeStockNo`, `joinDelAlt`, `useDocumentOrderCopy`, `webserviceurl`, and the delivery phone and email columns. It then assigns each of them to `Domain.Configuration.BusinessIntegration` with no condition. Only after that does it check `badConvert`, which is set when the order type cannot be parsed as a number, and take the error path. So the failed validation is reported after the configuration has already been changed.

The cause is simply the order of the steps. The validation result is known before any assignment happens, but the assignments do not depend on it. The narrowest fix is to make the whole block of assignments conditional on `!badConvert`, so that all of them happen or none do. I also want a short comment explaining that a non-numeric order type means nothing is applied. I considered skipping only `OrderType` when the conversion fails. That would still leave the rest of the form partly applied, and the page would still show an error, so all-or-nothing matches what the admin expects. Another option is to return early from inside the existing `if (badConvert)` branch, placed before the assignments. But that branch sits after them and probably does more than return, such as setting a message or redisplaying the form. Moving it is riskier than wrapping the assignments, so I keep the existing `if (badConvert)` block where it is.

Edge cases: when the order type is valid, behaviour must stay exactly the same, including the checkbox flags like `useDocumentOrderCopy`, which are derived from the value being "on". When the order type is invalid, `ottValue` may hold a default or partial value, and that must never reach `OrderType`. I should also check whether anything after this block persists the configuration, for example by saving to a file or database. If a save runs unconditionally later, it would just write back the unchanged values. That is harmless, but I may want to skip it when `badConvert` is true too. It is also worth checking whether any other field in this handler can fail conversion and set `badConvert`. If so, the same guard covers it, which matches the intent.

The error branch probably redisplays the form. If it refills the fields from the configuration rather than from the request, the admin's other edits will be lost on an invalid submission. I should confirm how the page repopulates in that case so the user experience stays acceptable.

A test should submit the form with a non-numeric order type and changed values in the other fields. It should then assert that every `BusinessIntegration` property still has its prior value and that the error path was taken. A second test with a numeric order type should assert that every field, including `OrderType`, `ServiceUrl` and the boolean flags, is updated to the submitted values.